The voice item editor shows voice settings such as fade in/out, but it says nothing about the license or usage terms of the selected voice. Users should see a license summary in the voice group of the item editor, so they know the terms while editing a voice item.

The item's properties drive the generated property editor through Display attributes. Voice-related settings sit in the voice group (VoiceFadeOut among them), and the echo group starts at Order 116. No property currently makes the editor draw a license summary. The editor builds one control per annotated property. So the simplest way to get a custom control into a specific spot, without touching the editor framework, is a read-only dummy property. It would carry the voice group name, Order 115 so it lands just before the echo settings, and the LicenseSummary attribute with VoiceLicenseDisplayLocation.ItemEditor.

The property holds no data. It should return null, be marked JsonIgnore so project files stay unchanged, and be marked Obsolete so nobody reads it in code. A custom editor size with MinHeight 0 probably lets the control collapse when there is nothing to show. I still need to check that the LicenseSummary attribute handles a null value and finds the item's voice on its own. A test should confirm that serialization output does not change and that the summary appears between the fade and echo settings.